Cleanup: the robot-ownership flags restored from local save data in `LocalSave` are assigned with a redundant `? true : false` on a comparison that already yields a bool. The same noise appears in the login handler and in the drag-and-drop code. Simplify these assignments so they are easier to read, without changing any behavior.

When `LocalSave` loads saved data into `DataSingleton`, it sets `tieneExplorador`, `tieneLaserbot`, `tieneDrone` and `tienePerrobot` with expressions like `data.tieneExplorador == 1 ? true : false`. The comparison already produces a bool, so the ternary adds nothing. I'll assign the comparison directly and keep the `== 1` test exactly as it is. Any stored value other than 1 still maps to false, so saved data with odd values, such as 2 or -1, loads the same as before. The other fields nearby stay untouched.

The same pattern exists elsewhere, so I'm fixing it in the same pass. In `LoginController`, each flag keeps its `AsInt > 0` test, which still matches the comment saying any positive value counts as owned. In `Draggable`, `insertadaAlFinal` keeps its comparison of the sibling index against `childCount - 1`. Nothing new needs testing. Existing tests on loading and login with 0, 1 and other values should pass unchanged.